The skill is meant to pick the colour with the fewest pieces on the board. If any colour has none, it ignores the real minimum and falls back to colour 2. For example, counts {4,0,7,2,9} should select colour 3, not 2.

Right now the skill puts the five counts from existColorType into colorList, sorts it, and then scans k from 0 to 4 looking for the colour whose count equals colorList[0]. The guard `if(colorList[0] == 0) continue;` checks the sorted minimum, not colour k. So once any colour is absent, colorList[0] is 0, every iteration skips, and select_color stays at its default of 2. That happens even when colour 2 is not the rarest present colour, and even when colour 2 has no pieces at all.

I'll remove the zero counts from colorList before sorting, so colorList[0] becomes the smallest count among colours that actually exist. If nothing remains, I break and keep the default of 2, as before. The alternative of skipping per-k zeros would still compare against a minimum of 0, so it would not fix the bug. Ties still go to the lowest index k, because the loop breaks on the first match. A zero-count colour can never be matched by the loop, since the minimum is now positive. Tests should pin down three cases: {4,0,7,2,9} gives 3, all zeros gives 2, and counts with no zeros give the index of the smallest one.